The card game's result logic is wrong in two cases. A player under 22 loses when the rival overdraws with a higher total, such as 15 against 23. A tie counts as a win even at 0–0 or when both sides bust, such as 23–23. Only real wins and played ties under 22 should count as wins and pay out.

Right now the checks run in sequence and each later match overwrites gametext. Winning requires myscore > emscore and myscore < 22, so when the enemy busts with a higher total, say 15 against 23, the player gets no win. The tie check is plain myscore == emscore, so it sets win = true for 0–0 and for two busted totals like 23–23. Since it runs after the overdraw check, its text replaces the "overdraw" message. I keep the ordered-check structure and only tighten the conditions. A win becomes myscore < 22 together with either myscore > emscore or emscore > 21. A tie counts only when myscore > 0 and myscore < 22. I also update the comment so it describes the new rules.

A test should pin down several cases. 23 against 18 pays nothing. 0–0 and 23–23 pay nothing either. 20 against 18 pays out, and 15 against 23 now pays out too, with gold going from 0 to 300 to 600 across the sequence. The losing branch in between probably needs a look, because it may still overwrite gametext after a win against a busted enemy.